The adventure selector counts finished achievements by comparing each entry's completion state against long, fully qualified generated enum names. It also carries an unused `using ValnoVio`. The check should read clearly in the project's own completion terms and still count the same "just finished" and "finished" achievements.

Right now the loop over `adventureState.Achievements` adds one to `achievementFinished` when `CompletionState` equals `Cjustfinished` or `Cfinished`. Both values are spelled out through the full `global::com.pelnerix.dts.GlobalSave.Types.AchievementState.Types.AchievementCompletionState` path. That is noisy, and it ties this UI to the generated save types. Other scripts are moving from `using com.pelnerix.dts.GlobalSave.Types` to `using static com.pelnerix.dts.GlobalSave.Types`, and unused imports like `ValnoVio` are being dropped, so this file follows suit.

I'll compare against `(int)AchievementCompletion.JustDone` and `(int)AchievementCompletion.Done` instead. The int casts assume `CompletionState` is probably exposed as an integer now. I still need to confirm that, and that the numeric values of `JustDone` and `Done` match the old `Cjustfinished` and `Cfinished`, or the count shifts silently. A test should check that only those two states count, and that locked or in-progress achievements never add to `achievementFinished`.